The output-language numbering lives in more than one place. The processing thread defines the language numbers. The shared page-writer constants class repeats each of them as an alias. The language-index enum writes its own literal 0 to 13 and a literal count of 14. Adding or reordering a language therefore means editing several places that nothing checks against each other, and a miss quietly gives the wrong string offset or array slot. I want the processing thread to be the one source for language numbers, with the page writers and the enum taking their values from it. Generated pages must not change.

The page writer in this file chooses everything language-specific from parentThread.currentOutputLanguage. ProducePages switches on it to set theLanguageStringOffset (0, 1000, and so on up to 13000) and the "doing X pages" status text. Any other value falls to the default, which keeps whatever offset and status text were set before. Further down, Portuguese puts a line break into the family surname index title. Polish uses only the Cyrillic-withheld label in the alphabet index, where every other language joins two labels with "/". Every one of these comparisons currently goes through GEDCOMConstants.ENGLISH, GEDCOMConstants.POLISH and the rest.

Those GEDCOMConstants members are only aliases of the ProcessingThreadClass constants, so the same fact has two names. Next to them, the language-index enum hard-codes enumIndexLanguageEnglish = 0 through enumIndexLanguageCanadian = 13 and enumEntriesInLanguageArray = 14. Nothing ties these to the thread's numbering. Adding a fifteenth language would need the enum count bumped by hand, and a wrong value there breaks array indexing in a way that is hard to trace.

My plan is to delete the aliases from GEDCOMConstants and narrow its summary to the TXT string-table ids and page kinds it still holds. The enum members will be defined from ProcessingThreadClass.ENGLISH and the others, and the entry count from ProcessingThreadClass.NUMBER_OF_LANGUAGES. This file then uses the bare names ENGLISH, FRENCH and so on. I considered keeping the aliases and making the enum point at them, but that keeps a middle layer that adds nothing. Writing ProcessingThreadClass.X everywhere would work too, but it is noisy in a fourteen-way switch.

The catch with bare names is resolution. I still need to confirm that this class sees ProcessingThreadClass's constants unqualified, probably through inheritance or nesting, and that no other ENGLISH or POLISH in scope shadows them. Switch case labels and enum initialisers both need compile-time constants, so the thread's members must be const and not static readonly. I also need NUMBER_OF_LANGUAGES to exist there with the right count. The compiler helps with the rest: two languages sharing a value become duplicate case labels and fail to build. Every other user of GEDCOMConstants.ENGLISH and its siblings must be found and moved before the aliases go, or the build breaks.

One thing this leaves hand-written is the literal offsets in the switch. They match value × 1000 only because the thread numbers languages from 0 in this order. If that order ever changed, the enum would follow it but these offsets would not. I leave them literal for now, because they must line up with string-table ranges that are fixed data. The Afrikaans, Swedish and Canadian cases still pass raw ids such as 12663 to LoadDialogLanguageString, and I am not touching those either.

A test should check, for every language the thread defines, that ProducePages picks the expected offset and status string. It should check that the enum index equals the thread constant for each language, and that the entry count equals the number of languages. It should also check that an out-of-range language keeps the earlier offset. For the index pages, it should check that a Portuguese surname index title gets the break and that Polish gets the single Cyrillic label, with other languages getting the slash-joined pair.